The test host and the console harness start the plugin by sending a manual "Awake" message to an already active GameObject. That does not match how Unity really brings a component to life, so startup logic may run too early or in the wrong order. Both should start the plugin the way Unity would.

Right now Start builds a "BepInEx_Manager" GameObject and calls AddComponent<Plugin>. On an active object, AddComponent triggers Awake at once, before Config, Logger and Info are assigned. The code then fires Awake a second time through plugin.SendMessage("Awake"). So Awake either runs against unset fields or runs twice, depending on how the engine behaves in this environment. To me this is probably the real cause of fragile startup.

Instead I'll create the GameObject inactive, add Plugin, fill in Config, Logger and Info, and then call SetActive(true). Activation lets the engine run Awake once, with every field already set. I'm choosing this over leaving SendMessage in place, because that keeps a hand-rolled lifecycle that can drift from the real one. The console harness repeats the same setup, so it needs the same edit; its per-frame SendMessage("Update") loop can stay. A test should check that Awake runs exactly once and sees non-null Config and Logger.